BossDive's local variables have names that don't say what they hold, and that makes the logic hard to follow. The Start position tweak uses `vec`. The sleep and awake distance checks store their result in `dis`. The horizontal jump gap is called `keta`. The floored random roll is `value`. Anyone reading or changing the boss's wake-up and jump behaviour has to work these out from context. Please give these locals descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same: same positions, same wake-up conditions, same velocities and jump forces.

Right now Start copies the transform position into `vec`, forces its z to 30 and writes it back. There are two awake checks, one in the sleeping path and one in the dive-start path. Each builds `battlePosition` with the player's z and stores the result of `CommonLib.InDistance` against `SleepAwakeDistance` in `dis`. The jump routine has two more. It computes `keta`, the absolute difference of the absolute x values of the player and the boss, and scales it into `velocityX`. It also floors a random roll into `value` and adds `value * randomJumpMultiplyValue` to the force. None of these names says what the variable means. `keta` is especially unclear, and `dis` reads like "distance" when it is actually a yes/no range test.

The fix is a pure rename within each method. `vec` becomes `position`, `dis` becomes `inRange` in both places, `keta` becomes `distance`, and `value` becomes `multiplier`. These are locals with no wider scope, so nothing outside the methods changes. I'm keeping the expressions, the `out _dummy` parameter and the mixed indentation as they are, so the edit stays a rename. I could also pull the duplicated awake check into a helper. That would change structure as well as naming, though, and the two call sites do different things on success: one plays "EnemyAwake001" and sets `isAwaking`, the other sets `DiveStart` and starts `Entry()`. So I'll leave that alone.

Two edge cases need care. The first is that `distance` must not clash with another local or field in the same scope. I need to check the jump method and the class hierarchy from WallkingSmallEnemy for a member named `distance`. A field of that name would not stop compilation, but it would make the code confusing to read. The second is `position`. It resembles `transform.position` but sits as a plain local, so there is no conflict. I also need both renamed `dis` sites updated consistently, so no stray reference remains.

There isn't really any behaviour to test, because every value is computed identically. A light check is enough: the script compiles, a boss placed at any depth still ends up at z 30, it wakes when the player comes within `SleepAwakeDistance`, and the jump velocity and force match what they were for the same inputs.